The main menu has no way to open several screens that now exist. Teachers cannot reach the small-question response table / S-P table, the Himawari-sensei cloud data link, moral education supplementary record entry, the moral education growth record, or the bulk setting of evaluation items. These functions are only usable if they appear in the menu list and open with the current teacher's data. Each one should appear under its Japanese title and open the right screen, so teachers can use moral education records and the cloud import in daily work.

F_Menu builds its screen list as an array of 画面 entries. Each entry pairs a clsCst.メニューNO value and a display title with a lambda or method reference that creates the form. The list currently ends with the two foreign-language supplementary book screens. Those are wrapped in 外国語補助簿の画面, which probably prepares the form with the teacher's TCN before returning it. None of the S-P table, cloud link or moral education screens has an entry, so the menu cannot open them.

I keep to the same pattern and add entries. The S-P table goes next to the small-question setting, since they belong together. The cloud link uses メニューNO_ひまわり先生クラウドデータ連携, the constant its read-confirm form also passes when it builds CL, so the menu number and the screen agree. Moral education entry uses H教務補助簿入力 and the growth record uses 道徳成長の記録. The bulk evaluation-item setting seems to have no menu number of its own, so I give it 0. It needs a TCN set on C_TCN. I don't want a second way to load teacher data, so I run a throwaway F_SetteiHozon through 外国語補助簿の画面 and take its C_TCN. Before relying on that, I still need to confirm the helper really fills C_TCN on that form type. The old last element also needs a trailing comma now that it is no longer last.

Tests should check that each new title maps to a form of the expected type, and that the bulk setting form opens with a non-Nothing C_TCN. The cloud link tests already seed a 2026 class 4-1 with teacher T0001 and Japanese-language viewpoints. Opening F_CloudRenkei from this entry against that seed data would show whether the menu number and screen work together.